When no devices are found, the home screen's operation reports failure but never signals that it has finished. Anything waiting for completion stalls. The home screen controller's types also need to be definable across more than one source file.

In the branch where `devices` is null or empty, the code calls `signal.Set(false)` and returns straight away. The `completedAction` callback is never invoked there. The other exits probably do call it. A caller that relies on `completedAction` to clear a busy state or go on to the next step therefore waits forever whenever there is no device. The smallest fix is to call `completedAction()` right after `signal.Set(false)` and before the return. That matches what the normal path likely does, and it avoids restructuring the method around a shared finally-style exit. I should still check the remaining early returns in this method for the same omission. I also need to make sure `completedAction` cannot run twice on any path.

Separately, I am declaring `HomeScreenController` as `partial`. This lets the nested duty-status event type live in its own file without touching this large class. It changes nothing at runtime. A test should run the flow with an empty device list and with a null one. It should assert that the signal reports false and that the completion callback fires exactly once.